The rendering surfaces keep each surface's width in pixels in a field whose name suggests a query position or cursor. That width is the row stride for every pixel and span offset, for the row copies when a compatible surface is cut out, for `Bounds`, and for writing the surface out. A misread name in that arithmetic is how stride bugs get in. The field should be named for what it holds, the same way across all surface types. Nothing about pixel layout, offsets or output may change.

In this ARGB byte surface, `DisconnectSymbol` stores the width in `queryPosition` and the height in `versionList`. It allocates `width * height * 4` bytes and builds `Bounds` as x, y, x plus width, y plus height. Every accessor uses `queryPosition` as the row stride. `GetPixel`, `SetPixel`, `GetSpan` and `SetSpan` compute `4 * (y * queryPosition + x)` in buffer coordinates with no `Bounds` offset. The compatible-surface copy offsets each row by `Bounds.Y1` and `Bounds.X1` before it multiplies by the stride. The writer loop fills one row buffer of `4 * queryPosition` bytes per line. The arithmetic is correct. Only the name misleads: someone reading `y * queryPosition + x` has to work out from the constructor that it means width.

The field is shared by several surfaces. The one-byte gray surface, the packed int RGBA surface and the RGBA byte surface all use it the same way, with one element per pixel in the first two and four bytes in the last. So it is probably declared once on a common base class. I rename it to `pixelWidth` everywhere in one step. That name says the unit, pixels and not bytes. The unit matters because in the four-byte surfaces the stride in bytes is four times this value.

I could drop the field and read the width from `Bounds` instead. But `Bounds` is offset by x and y, and it would need a subtraction inside per-pixel hot paths. Changing `Bounds` should also not silently change the stride. I could also keep the old field and add a property with the clearer name. That would leave two names for one value, and the old one would stay in the offset formulas. A plain rename keeps every expression the same apart from the identifier. Because the field is shared, missing a subclass fails the build instead of failing at runtime, which is a useful check. Other surfaces and any code that sets or reads the field still need a look. The declaration itself has to change along with every subclass. `versionList` holds the height and is also unclearly named. I keep this step to the width so it stays easy to review.

The edge cases are about mixing up stride and extent. The width and height arguments of `CreateCompatibleSurface` are the clone's size, not the source stride. In the copy, only the source offset uses the renamed field, and the destination keeps `i * width * 4`. I have to keep that distinction intact while renaming. The writer loop uses the field both as the row length and as the loop bound, and both must follow the rename.

A test should pin behaviour that does not depend on names. It should use a non-square surface whose `Bounds` origin is not zero. `SetPixel` then `GetPixel` at several positions should return the original bytes, which also covers the ARGB byte order that moves alpha to the front. A span round trip across part of a row should do the same. A compatible surface taken from an inner rectangle should match pixel by pixel. The saved output for a width that differs from the height would expose any swap of stride and height.